Form XML downloaded from the server loses its accented and other non-ASCII characters: they come back as question marks in the loaded form and in the cached copy. Forms with such text need to arrive intact, so names and labels display correctly.

Right now the form download decompresses the server's bytes with SytaZo.Encryption.Compression.Decompress, then decodes them with ASCIIEncoding. That decoder maps every byte above 127 to '?'. The resulting string goes to CacheSaveForm and then to a StringReader for ReadXml. So any non-ASCII character is already gone before the XML is parsed, and the cache keeps the damaged text too. The fix is to decode the decompressed bytes as UTF-8 instead. That fits XML's default encoding and leaves pure-ASCII forms byte-for-byte unchanged. The library helper that decodes compressed responses has the same ASCII decoding, so I'm switching it to UTF-8 as well to keep both paths consistent.

One edge case is a UTF-8 byte-order mark. UTF8Encoding.GetString probably keeps it as a leading U+FEFF character, and that still needs a check against ReadXml. I also need to confirm that the server actually encodes as UTF-8. Forms cached earlier already hold '?' and will stay wrong until they are fetched again. A test should round-trip accented text through compress and then download, and assert that both the cached string and the parsed value are unchanged.